Several test classes each repeat the same setup: a fresh data folder, a "Sales" address book, a MASTER login, plus teardown that clears HttpContext.Current and disposes the folder. The copies can drift apart. Each test class should get this Sales-with-MASTER environment from one shared place.

TerritoryDialogTests creates a DataFolder, calls AddressBookMaster.InitializeAddressBook for sales.db with the name Sales and the password SECRET, opens an AddressBookMaster on the first key from GlobalAccess().ReadAddressBookList(), and logs in as MASTER. In Dispose it sets HttpContext.Current to null and disposes the folder. ExtOpportunitiesTests does the same thing word for word before inserting Acme and an opportunity. I am moving all of this into a SalesAddressBook base class. That class owns the folder, exposes master and login to subclasses, and handles the disposal. Both test classes then inherit from it and drop their own IDisposable implementation.

The subclass constructor needs master and login to already exist. A base-class constructor runs first, so ExtOpportunitiesTests can keep using them as it does now. I am choosing a base class over an xUnit fixture because each test has to get a clean folder, and a fixture would be shared across the tests in a class. The [Collection("data folder")] attribute stays on each class so the runs stay serialized. Every test should still pass unchanged, since each one now depends on the shared setup.